In the film rates code, the insert and delete routines keep their SQL text in a local string called `sqlcommand`. In the delete routine that string sits right next to a `SQLiteCommand` object named `sqlCommand`, so the two differ only by one capital letter. That makes the code easy to misread and easy to break when someone edits it. I want the SQL text variables to have names that say what statement they hold and cannot be confused with the command object. Behaviour must not change.

Right now the insert branch builds an insert into `film_rates` as a string named `sqlcommand` and assigns it to `cmd.CommandText`. The delete routine declares `sqlcommand` as an empty string. It fills it with either an unconditional delete or a `not in (...)` delete over the parameter names, then opens a `SQLiteCommand` named `sqlCommand` and sets `sqlCommand.CommandText = sqlcommand`. That line reads as if it assigns something to itself. A reader has to check the case to tell the string from the command. A careless edit could hit the wrong one and might not get a clear compiler error.

I'll rename by purpose: `insert_sql` in the insert branch and `delete_sql` in the delete routine. I considered renaming the command object instead, but `cmd` is already the command name in the insert branch. The real confusion is that the string is called "command" at all. Names ending in `_sql` make clear that these hold statement text, and the insert and delete prefixes say which statement. I'll keep the snake_case form so the names don't sit one capital letter away from any camelCase object again. Both variables are local, so nothing outside these methods should reference them. A quick search for other uses of `sqlcommand` in the file is still worth doing.

This is purely a rename. The SQL text, the parameter building, the transaction assignment and the execute calls all stay exactly as they are. A test should check that results match before and after: an insert still writes a row with equal created and modified timestamps, an empty `ids` still clears the table, and a non-empty list still deletes only rows whose `remote_id` is not in it.